The updater code is hard to follow because several local variables have meaningless names: numbered placeholders for the processes in the install-and-launch step, for the file objects in the file-replacement step, and for the update objects in the routine that builds the sample update XML. Anyone reading these methods has to trace each variable back to see what it holds. Please give these locals descriptive names that say what they represent, so the methods read on their own. Behaviour must stay exactly the same: same process launches and waits, same file moves and backups, same serialized update file.

Three spots in the updater use throwaway names. In the installer path, a process named `p` runs `msiexec` with the administrative-install arguments and is waited on. After a short sleep, a second process named `p2` starts `targetFile` and is waited on too. In the per-file update loop, `f1`, `f2` and `fbkp` are the temp download, the destination under `Dst` joined with `fileName`, and the backup slot in `installsFolder` named by the loop index. All three go to `FileMove`. In `createXMLFile`, `up` is the `Update` being built and `up1` is reused three times as each `UpdateUrl` entry before `SerializeToFile`. None of this is wrong. It just forces the reader to decode every name.

There is no bug here, only readability. I want each name to say its role. The `msiexec` process becomes `installer` and the process that starts the installed target becomes `loader`. The three `FileInfo` objects become `sourceFile`, `targetFile` and `backupFile`, which matches the argument order `FileMove` already takes. In `createXMLFile`, `up` becomes `update` and `up1` becomes `url`. The class names `Update` and `UpdateUrl` differ only in case or length, and C# is case-sensitive, so `update` does not collide with the type.

I am keeping the structure as it is. The single reused `url` variable stays single, rather than becoming three separately named entries or an array initializer. Reshaping `createXMLFile`, or pulling the three entries into a helper, would be a real refactor of a routine that probably exists only to produce a sample file. It belongs in a separate change if anyone wants it. The `using` blocks, the `Thread.Sleep(100)`, the hardcoded version string and URLs, and the `Compressed` and `Dst` values all stay exactly as they are.

The one real risk is scope. C# rejects a local whose name matches a parameter, or a local in an enclosing or nested block of the same method. The loop already uses `fileName`, `i`, `installsFolder` and `updateInfo`. The install method uses `targetFile`, but that is probably a different method, so the new `targetFile` inside the loop's `try` should be fine. Still, I need to confirm that the method holding the loop has no other `targetFile`, `sourceFile` or `backupFile`, including parameters or fields it refers to unqualified. The same goes for `installer` and `loader` in the install method, and for `update` and `url` in `createXMLFile`. Since nothing outside these method bodies refers to their locals, no other file needs to change.

For verification, a clean build proves most of it, because a name clash would fail to compile. To pin behaviour, the serialized output of `createXMLFile` should be byte-identical before and after. The file-move step should still leave the new file at the destination and the old one in the indexed backup location. The install path should still launch `msiexec` with the same arguments and then start the target, waiting on each in turn.